The spin animation code in SpinPanelLC is hard to follow because of vague names. The list of non-winning bet keys is called tempList, the random index into it is num, and the power-spin value is passed into the coroutine as psv even though the caller calls it powerSpin. Anyone reading or debugging the spin sequence has to work out what each one means. I want these values to have descriptive names that match their roles, with no change to how the spin plays out.

The method that starts the spin copies betButtonKeys into a fresh list, removes the lucky key, logs the count and starts the StartSpinAnim coroutine. The coroutine hides the power-spin image and waits a second. Then, while the list is non-empty, it picks a random index with UnityEngine.Random.Range, finds the spin button named "W" plus that key, deactivates it and removes the key. Later it passes the power-spin value on to GameLC12.HighlightWonNumber. Nothing is broken. The names just hide intent: tempList is really the keys other than the winner, num is the index into that list, and psv is the same power-spin value the caller already names powerSpin.

I'll rename the list to otherKeys in both the caller and the coroutine, num to keyIndex, and the coroutine parameter psv to powerSpin so it matches the argument at the StartCoroutine call. The renames stay inside this class, covering the local, the coroutine's parameters and the uses inside its loop, plus the HighlightWonNumber call. The coroutine is private and probably only started from here, but that is worth confirming. Because the parameter names change while their order and types stay the same, callers are unaffected. I'll leave the Debug.Log messages as they are apart from the variable references, so the log output reads the same.

One existing quirk stays untouched. If no spin button matches the chosen key, nothing is removed and the loop tries again, possibly forever. Changing that would be a behaviour change, so it is out of scope here. There is nothing new to test. A quick play-through should show that non-winning buttons still disappear one at a time, that the lucky one stays, and that HighlightWonNumber receives the same power-spin value as before.